The enum members in PlayerSettings and related model types have been renamed to clearer, consistent names, for example the map modes, plot modes, plot text, name modes and craft types. The view code still uses the old names, so it no longer builds against the model. The view should be brought in line so the project compiles again. The user-visible behaviour must not change: the same map cycle, colours, tooltips and labels as today.

In this form, the map button starts trackPlot in PlayerSettings.eMapMode.Map with an OrangeRed background and the satellite tooltip. lbMap_Click reads the current mode from _tdList.PlayerSettings.MapMode and moves it on: None goes to Map, Map goes to Satellite, and Satellite goes back to None. Each step also sets the colour, the Map and Satellite steps set the padding, and the Map step sets the text to "Sat". The model now names these NoMap, OsmMap and SatMap, so every reference here has to use the new names. The mapping is one to one: None becomes NoMap, Map becomes OsmMap, Satellite becomes SatMap.

I am doing a straight rename rather than touching the cycle logic. The rest of the view is moving to the new model names at the same time. That covers the plot mode slider, the plot text combo, the craft type paths and labels, the landmark mark type and the upload schedule action. Changing behaviour in the same pass would make it hard to check. The order of the cycle, the colours, the "Sat" text, the padding values and the tooltip strings all stay exactly as they are. The tooltip text still mentions satellite even in OsmMap mode, which matches today's behaviour.

One thing needs a look. If these enums are stored in saved settings by name or by number, the rename or any reordering could change what loads. That is worth checking in PlayerSettings. A test should start the form, confirm the initial mode is OsmMap with OrangeRed, and click three times to confirm OsmMap goes to SatMap, then NoMap, then back to OsmMap, with the expected colours and text at each step.